Several factory methods in the editor's context-menu code, plus a few helpers elsewhere in the editor, build a value, store it in a local variable, and then return that variable on the very next line. The temporary serves no purpose: it is never inspected, changed or logged. It adds noise, and code-analysis tools flag it as an unnecessary assignment. I want these methods to return the value directly. Behaviour, including every property set on each command item and every boolean result, must stay exactly the same. The point is a cleaner, warning-free codebase.

Each static factory in this context-menu class follows the same pattern. DrawPolyline, EditIndex, EditProfileIndex, InsertVertex, RemoveVertex, RemoveVertexCad, RemoveRangeVertex, RemoveWindowVertex, MergePolylines and EraseEntities all build a CommandItem with an object initializer, assign it to a local named item, and end with return item. Nothing touches item between the assignment and the return. The local is pure ceremony, and analyzers report it as a "simplify/inline temporary variable" suggestion.

The fix that fits is to return the object-initializer expression itself. I considered converting these to expression-bodied members, since each body is now a single return statement. But the initializers are long, and several hold multi-line Action lambdas, so a plain return keeps the diff small and the layout unchanged. Keeping the block bodies also matches how the rest of the file probably reads.

Semantics stay the same. With an object initializer, C# builds the object and assigns the properties before the expression produces its value. Returning the expression therefore gives the same fully initialized instance. The lambdas capture args (and, in some cases, forRadialMenu), not item, so they are unaffected. Conditional expressions are still evaluated at construction, as before. These include IsRepeatable = args.SelectedEntity == null || args.SelectedHandler == 0L and the forRadialMenu-based IconSize and Image choices. One case needs checking: does any lambda reference item itself, for example to read its own Description? If one did, inlining would fail to compile. From what the bodies set, none appears to, and the compiler will confirm it.

The same cleanup belongs in the sibling spots so the rule is applied consistently. In the points context menu, HidePoints, IncrementPoints and DecrementPoints use a local named command in the same way. GetHWND stores the result of winHelper.EnsureHandle() in ptr only to return it. In the pipe client, SendMessage and ReceiveMessage compute a bool ret from IsValid && WellemexPipeMessage.... Inlining those keeps the short-circuit intact: when IsValid is false, the pipe call is still skipped. ReceiveMessage still sets message = null first, so the out parameter is assigned on every path. The rest of the codebase probably holds more of this pattern, but I'll limit this pass to these files and leave a wider sweep for later.

Nothing else needs to change. Callers see identical return types and values, and no public signatures move.

For testing, a light check is enough given the mechanical nature of the change. For a couple of representative factories, a test should assert that the returned CommandItem has the expected Description and an Image of the expected icon type and IconSize for both values of forRadialMenu, and that IsRepeatable follows the selection condition. For the pipe helpers, a test should pin down that SendMessage and ReceiveMessage return false, and leave message null, when the client is not valid. A clean build with no new analyzer warnings is the main signal.